The 3D project tests carry their own copies of helpers that other test classes also need. These include clicking a control and pressing a named button, answering the modal forms a job opens, choosing a file in the file dialog, making a temporary folder, typing the wall's soil, opening a project in the main form and running the kernel. The copies drift apart. The test that goes through the structure form also reads the first row of the sections grid, but an empty grid has no rows, so the test fails. The helpers should be shared, and that test should add the row the way a user does.

This test class does its UI work on its own. Click reaches Control.OnClick by reflection, and Press finds a named control and clicks it. Answering runs a WinForms Timer every 200 ms. When the same visible modal form is on top at two ticks in a row, it records the form's type name. It then invokes that type's answer once, removes the answer, and falls back to cancelling any form it meets again, so no run can hang. ChooseFile walks the Mono file dialog, puts the path into the name combo box and presses the accept button. NewFile builds a random folder under the temp path. EnterSoilOfTheWall types fifteen soil fields. Opened builds a MainForm and calls its private ChargeControls by reflection. The calculation test writes inputEcran.txt, starts ecran_ldk.exe from the program folder and waits up to 60 s for exit code 0.

Most of this now exists elsewhere. The main form and script mode tests carry a nested User class with the same answering rules: answer once, cancel on a repeat, keep the types met in order. The fixture is getting a NewFolder helper and a kernel runner. Keeping a second copy of the timer logic here means any fix to the answering rules has to be made twice. So I will make Answering a thin wrapper. It keeps the owner form shown behind the dialogs, creates a User over the answers, runs the job and returns user.Met before the using block disposes the user. Pressing, clicking and file choosing go through the shared static helpers on User. ChooseFile(path) returns an Action<Form>, so it drops straight into the answers dictionary.

I could move the whole Answering wrapper into the shared code as well. The owner form, though, is only needed here, where no main form exists to sit behind the dialogs, so I keep that part local. The soil typing becomes a shared TypeTheSand, probably in the fixture, since other tests need the same sand. EnterSoil and EnterSoilInDepths stay local because they add the final press, and EnterSoilInDepths the water depth. OpenInTheMainForm replaces Opened, and RunTheKernel replaces the inline process start. With those gone, System.Reflection is no longer needed here. The two tests that build the same strut by hand, from the middle of wall 1 to the middle of wall 3 at -2 with axial stiffness 1e6, will share one local AddStrut that adds the strut to the phase and returns it.

The real failure is in the structure form test. It casts the grid's DataSource, takes element [0] and sets the section's base, EA, EI, Poisson ratio and surface weight. The empty grid has no rows, so indexing it fails. A user first clicks the grid's btnAddRow, so the test will do that, and only then read row 0. That also exercises the add-row path, which is a better test than assuming a default row exists.

Edge cases. The shared User must keep the once-only and cancel-on-repeat behaviour, because the double wall test expects the soil form's two tabs to be filled in one call. If a form came back, it would be cancelled rather than answered again. The path for the file dialog is now built from NewFolder, so every test still writes to its own fresh folder. The kernel run must keep its wait and its exit-code check inside the shared helper, or the calculation test loses its guard. I still need to confirm that OpenInTheMainForm leaves MainForm.Instance set, since the strut menu test finds controls on the returned form.

The tests should then check the same things as before. The forms met and their order match the expected sequence. The double wall project is created with its second wall. The 3D project goes through the structure form and its soils, with the added section holding a base 12 m deep. The strut added from the action menu is the current action. The kernel's results read back with one displacement per quad node.